On the incident overview widget, the control for the incident's actions does nothing, because its command is never set. Tapping it should open the same incident actions the widget already offers as its secondary actions. That way users can act on an incident straight from the widget.

The constructor creates the map, procedure, edit and latest-activity commands, but it never assigns ShowIncidentActionsCommand. Anything bound to that property gets null and does nothing. The incident's actions are what the widget already exposes through ShowActionsCommand, its secondary actions. So I point ShowIncidentActionsCommand at that same instance instead of writing a second command that would duplicate the handler and could drift from it. Both entry points then share one behaviour and one can-execute state.

The alias copies a reference. It only works if ShowActionsCommand already exists when the constructor reaches that line, probably from the base class, and I still need to check where it is created. A test should build the view model and assert that ShowIncidentActionsCommand is not null and is the same object as ShowActionsCommand.